On Linux under Mono, the variable-entry work window (the one opened by a `[%work:...]` menu item) does not open with its OK button under the mouse pointer, as it should and as it does on Windows. The form is CenterParent, and Mono appears to re-centre it after its Load. The pointer placement is also off by about the frame, because the form is not yet mapped. The window should open with OK directly under the pointer, near where the menu was called, so a click or Enter confirms at once. A desktop test should guard this.

Today the work window's constructor calls Formをマウス位置に配置(ButtonOK), which moves the form so ButtonOK sits at the mouse and then shifts the cursor by the delta. It then separately calls 表示時マウスカーソル位置指定(ButtonOK). On Mono two things spoil this. First, the form is CenterParent, and Mono probably applies the centring after Load, over whatever location we set. The window then ends up centred on its parent and not under the pointer. Second, PointToScreen in Mono ignores the window frame until the window manager maps the form, so a position computed early is off by roughly the title bar.

The fix belongs in the shared helper in Module1 rather than in each form. Inside Formをマウス位置に配置, I set the parent form's StartPosition to Manual so Mono does not re-centre it afterwards. At the end of that helper I also call 表示時マウスカーソル位置指定(c), so the pointer is put on the control again once the form actually shows. Then every form that uses the helper gets both fixes. The explicit 表示時マウスカーソル位置指定(ButtonOK) call in Form変文一括入力 becomes redundant and should go, or the pointer would be moved twice. I could instead switch StartPosition in the designer of each form. But that is easy to forget, and the comment in the helper explains the Mono quirk in one place. Other callers of the helper should still be checked, since they now also get StartPosition forced to Manual.

For the test I add a menu item "W Work.p.pmen" with the content `[%work:Hello]` to the session's menu folder. I also give DesktopSession a Place function that returns the pointer location from xdotool getmouselocation. Given a window name, it returns that window's absolute upper-left corner and size from xwininfo. For a window these give x, y, w, h; for the pointer, xdotool's screen and window follow x and y.

The test calls the menu, records the pointer, presses w and waits. It then reads the pointer again and the place of the "O K" window. The pointer must lie within OK's bounds on both axes. Its vertical position should stay within 30 pixels of where the menu was called. That tolerance allows for the title-bar offset Mono leaves before mapping. Clicking should then type "Hello", which WaitTyped confirms, so the window is not just placed right but still usable.